Several reply and message helpers give wrong answers. When Maracanau returns more than one error for a lot query or a cancellation, all the codes are packed into a single MensagemRetorno, so callers cannot tell the errors apart. Each error should keep its own entry. The DSF sender-ID reader always reads 14 characters, which corrupts an 11-digit CPF. The FGMAISS provider-CNPJ reader hands back the whole input when there is no CNPJ, instead of "nothing found". The tests should expect the correct results and guard these tax-ID lookups.

In the Maracanau reply rewriter, the lot-query failure branch and the cancellation branch each create one MensagemRetorno element before the loop. They then append every source message's inner XML to that same element. Appending an element that is already in place does not duplicate it, so the list ends up with one MensagemRetorno holding Codigo 1 and Codigo 2 side by side. The existing test asserts exactly that merged shape. It locks in the bug, so it has to change. I will create a fresh element for each source message, copy only that message's inner XML into it, and update the expected string to two separate MensagemRetorno entries. I will also rename the test so its name no longer says the messages are joined.

DSFBaseGetCpfCnpjRemetente starts reading 18 characters past the start of the opening tag and always takes 14 characters. A CNPJ fits, but an 11-digit CPF picks up part of the closing tag. A short tail near the end of the message makes Substring throw. Reading up to the matching closing tag handles both lengths. If the closing tag is missing, it throws, even when 14 or more characters follow the opening tag. With no opening tag at all, the result is still null. The test should use an 11-digit CPF followed by another element, so any spill-over into the next tag would show.

FGMAISSBaseExtrairCnpjPrestador falls back to returning sMensagemXML when it finds no CNPJPrestador node. The caller then gets a file path or a whole document where it expects a tax ID. Returning null matches ObterCampoExtensao and gives callers a clear "not found". I also want ObterCnpjPrestador to parse the message into an XmlDocument, with the resolver turned off, and pass the document on. That way the lookup works on real XML. I still need to check that callers of the FGMAISS helper handle null, because a caller that treated the echoed input as a usable value would now see null.

The new test loads the sample abrasf_RPS_1.xml. It asserts that ObterCnpjPrestador returns 12345678000195 and that the FGMAISS extractor returns null for that same file. Null there means the extractor no longer echoes its input back. I am fairly sure the sample holds no node the FGMAISS lookup matches, but I will confirm that against the fixture. The third assertion covers the CPF case for the DSF reader.